Holding F8 or F9 changes the message line limit once per frame, so even a short key press sends it all the way to its minimum or maximum. Each press should change the limit by exactly one, however long the key stays down, so players can set it precisely.

Right now the update loop checks only Keyboard.GetState().IsKeyDown for F8 and F9. While the key is held, every frame decrements or increments gameMessagesCount and calls initializeMessages. A press that lasts a few frames therefore moves the count by several steps, and it soon hits the clamp of 1 or 10. The useMouse toggle just above probably needs a look for the same issue. The fix is edge detection: act only when the key is down this frame and oldKeyboardState shows it was up. I am using the existing oldKeyboardState rather than adding a cooldown timer, because a press-once, step-once rule is what players expect. This assumes oldKeyboardState is refreshed every frame, and I will check that.

The current test taps each key for a single frame, so it passes either way and would not catch the repeat. I will change it to hold F9 and then F8 for five frames each. The assertions stay the same. The count must go from 2 to 3 and back to 2, not jump by five, and the "Limit: 3 messages." reset text plus the rolling three-message buffer must still hold after the change.